The lighting mode names in the code are confusing and inconsistent: `LightMode.off` shows as rainbow, `LightMode.normal` as off, and other files use other names for the same modes. The enum and every use of it should carry the names the profile XML already stores, so loading a profile maps to the right mode.

Right now the XML loader reads the `MyLightMode` attribute as one of four Chinese labels: 关闭, 常亮, 呼吸 and 七彩循环. It maps them to `LightMode.Off`, `StableMode`, `BreathMode` and `ColorCycle`. The lighting window uses a different set of names for the same modes. There, `off` is shown as rainbow (item 3), `normal` as off (item 4), `awlays` as breathing and `arawLas` as steady. The JALLAVAN window uses yet another set. Names this far from their meaning make it easy to pick the wrong mode. I am renaming the members to the stored labels, plus 用户自定义 for custom colour. That gives one vocabulary shared by the XML, the enum and the UI, so there is no extra translation table to keep in sync.

Every reference has to move with the rename, in each window and in the loader here. The enum definition itself also needs updating. The `ModeIndex` parsing stays as it is. This switch has no case for the custom mode. An unknown label leaves `Mode` untouched, and that is worth a look. A test should load a profile with each label and check that `ControlInit` selects the expected combo index.